The public DNS action says DNS was set on an adapter even when Windows rejected the change, so the success count and log cannot be trusted. When nothing succeeds, it also wrongly reports that no active adapters exist. The IPv6 status check treats any nonzero DisabledComponents value as "IPv6 disabled", even settings that only prefer IPv4. The log should report real outcomes, with failures named per adapter, and the IPv6 state should be reported accurately.

Right now the DNS loop calls `SetDNSServerSearchOrder` through `InvokeMethod` and throws away the result. Every adapter is then logged as set and counted. WMI reports failure through the `ReturnValue` of the out-parameters object, not through an exception, so errors pass silently. I'll read `ReturnValue` as a uint. Values 0 and 1 mean success, with 1 meaning a restart is needed. Anything above 1 gets logged with the adapter's `Description` and the error code, and the loop moves on without counting that adapter. The final message also has to change, because a count of zero can now mean adapters were found but all rejected the change, and "No active network adapters found" would be false. I'm also putting the collection returned by `mos.Get()` in its own `using`, since only the searcher and each adapter object are disposed today.

For IPv6, the check returns true for any nonzero `DisabledComponents`. That includes 0x20, which only prefers IPv4 over IPv6. I'll call IPv6 disabled only when both 0x01 (tunnel interfaces) and 0x10 (native interfaces) are set, so 0xFF and 0x11 count as disabled and 0x20 does not. Whatever writes this value to disable IPv6 probably sets 0xFF, but that needs a look. Tests should cover each of those values, a missing value returning false, and return codes 0, 1 and an error code for the DNS path.